The camera sketch edit mode no longer builds against the current gizmo and camera-state APIs. The transform gizmo's suppression flags it sets and the pose property it reads eye and look-at points from no longer match what those types expose. It needs to compile again and keep drawing the single-definition sight line from eye to target, so camera sketching stays usable.

When the point-move TransformGizmo is created, the edit mode combines three SuppressSubGizmoFlags members: SuppressGizmoHoverEvents, SuppressPlacementChangedEvents and SuppressSubCommandExecutions. When a definition is present, the geometry refresh builds the path by reading p.Pose.Eye and p.Pose.LookAt from each state entry. Other flag names, enum members and property names across the project are being renamed in the same sweep, for example SuppressScaling becoming SuppressScale. Here the state entries now expose View rather than Pose, so the path comes from p.View.Eye and p.View.LookAt. When there is no definition, it is still CameraPathGeometry's EyePath over the sequence's camera keys.

For the gizmo, I assign SuppressSubGizmoFlags.None in each slot. OR-ing None three times keeps the initializer's shape but means no suppression at all. That is a real change: hover events, placement-changed events and sub-command executions from the sub-gizmos now go through, while BeginDrag and the TransformPoint callback stay wired as before. I need to check whether the enum still offers equivalents under other names. I also need to check whether unsuppressed sub-command executions or placement events interfere with the drag this mode handles itself. A test should pin down that a definition yields an eye-then-target path for each pose. It should also cover what one point drag does: which callbacks fire and whether any extra command runs.